The user-data tests include one that checks a new user never reuses a deleted user's number. That is a detail of how the store hands out ids, not a promised behaviour. It should go, so the suite checks only behaviour we stand behind.

DeletedUsersNumberIsNotGivenAgain saves "ann" and "bob", deletes bob with ann as the acting user, then saves "cy" and asserts that GetUserId("cy") is greater than bob's id. That passes only if the backing store keeps raising ids after deletions, as an identity or auto-increment column usually does. Nothing in DAL_AppUserActions's public surface, as far as I can tell, promises this. A different store, a reseeded table or an id-reuse scheme would break the test without any real regression. I will remove the test rather than loosen it, because "greater than" is the whole claim and any weaker check would not mean anything.

The neighbouring tests, such as PendingUserWaitsForApproval, stay as they are. Deleting users is probably still covered elsewhere; that needs a look before I drop this test. The same cleanup runs through other test files, so I will also check for usings that are no longer needed.